The Mekboar notices the player and gives chase, but it never charges. It never revs up for a charge, and nothing ends a charge once one starts. Off cooldown, the boar should rev up, dash at the player for its set charge time, drop the dash speed, and then wait out its cooldown before charging again.

In the aggroed state, the Mekboar's behaviour fires CmdForceDash_ChargeAttack at _aggroedNetObj and resets _currentChargeCooldown, probably only once _isChargeAttacking is true. The only place that sets _isChargeAttacking to true is the Mekboar_Charge coroutine, which plays the dust effect. Nothing ever starts that coroutine; Reset_Behavior only stops it. So the charge never happens. If it did, _isChargeAttacking would stay true, because the coroutine ends right after setting it. I'll add a second branch: when _currentChargeCooldown is at or below zero and a new _chargeFocus flag is false, set the flag and start the coroutine. The flag keeps every aggroed frame from starting another coroutine. After setting _isChargeAttacking, the coroutine waits _chargeRestBufferTime, clears both flags and calls _pathFindCtrl.Refresh_Dash(). Reset_Behavior also clears _chargeFocus so a reset boar can charge again. Its StopCoroutine call, which builds a new enumerator, still needs a look.

There is no Mekboar asset yet. Creeps.Make needs an overload that takes a behaviour type, and the asset gets short rev-up, rest and cooldown values with a dash distance of 6. The test keeps a player in the boar's awareness for a stretch of frames. It then checks that _isChargeAttacking is set, that _dashVelocity is 6, and that the path target is the player.